The doc comments on MotionData's randomisation helpers carry inline worked numeric examples. They clutter IDE tooltips and can silently go stale if the formulas change. The summaries should state only each method's behavioural contract, concise and consistent with the project's other documentation.

RandomizedRightOffset, RandomizedDuration and RandomizedStartAngle each have a summary that states a rule and then adds a worked example. The examples match the current formulas. MaxMotionRadius minus a random amount up to MaxMotionRadius * RandomizeMotionRadius gives 1.5 to 2 for radius 2 and 0.25. Duration 3 with 0.5 gives 1.5 to 3. StartAngleOffset 300 plus a random 100 gives 400. So the problem is not accuracy. The numbers repeat what the code already says, and they become wrong the moment a formula changes. I am keeping the rule sentences: the bounded range, that randomisation only shortens the duration, and that the start angle can exceed 360. Those are what callers actually need to know.

I could move the examples into remarks blocks, but they would still drift. Concrete values belong in tests. A test should check that each helper's result stays within its documented bounds, for example RandomizedDuration between Duration * (1 - RandomizeDuration) and Duration, and that the start angle can exceed 360. No runtime behaviour changes. Other doc comments in the project probably need the same trim, and that still needs a look.